When a dialogue line ends with a closing markup tag, such as a bold section that runs to the very end, the line does not appear to finish typing: the full text and the end-of-line mark may never show. Lines like this should type out completely and show their end mark, like any other line.

The play test already walks through the opening scene by tapping until a given line appears, then checks the sprites in the dumped tree. A line whose last characters sit inside a [b]…[/b] pair is the case that goes wrong. My guess is that the typewriter counts the trailing tag as characters still to reveal, or stops one step short once only markup is left. Either way, the line never counts as done, so the end mark is never drawn. The fix belongs in the text-reveal logic, and I still need to look at how it skips tags and decides that the line is complete.

The regression check goes straight into the existing flow rather than a separate scene. It taps until the WeldeniaLabel holds the whole line "둘 다 [b]모였네요.[/b]" and asserts that "EndMark" is in that dump. This pins both halves: the full text reaches the label, tags included, and the end mark appears. The script needs this line placed between the existing ones, so the tap order still works.